If the player picks a custom language (a language folder added under Override, such as a Pirate folder holding copies of the English files) in the title screen's Options and then loads a camp autosave, the load is not reliable. The tutorial state is probably restored using a language that has no tutorial copy. Loading under such a language should work as it does under English: the right day, the "Getting Started" tutorial panel, no exceptions in the log, and saving afterwards should still work.

In TutorialController, LoadTutorialsFromFile copies OptionsMenu.Instance.CurrentLanguage straight into currentLanguage before it restores the saved tutorial sets. A custom language has no tutorial copy of its own, so a raw assignment points the controller at a language it cannot serve. The probable result is an exception or missing tutorial panels during a load. SetToLanguage already exists and, going by its documented behaviour, falls back to English for languages it cannot handle. The fix is to route the load path through SetToLanguage. I don't want to add a second fallback inside the loader that would drift from the first. The doc comment should change to say that restored sets use English for those languages.

Edge cases: the "no copy in any language" skip still logs an error, so that path has to stay quiet in the normal case. The language can also change on the title screen before the load, which is exactly the route the player takes.

The test should reproduce the real flow end to end. It makes a camp and waits for the autosave. It then creates Override/Pirate with Hispaniola.xml and GUILanguage-pirate.xml copied from English, picks Pirate in Options → Gameplay, and loads "Autosave 1". It should assert that the loaded screen shows "Tuesday, May 14, 1518" and "Getting Started". It should also save as "second" and check for "Game Saved". Finally it should read Player.log, check that it contains "language=custom" so the custom path really ran, and check that no "Exception" appears.